When one of our primitives is locked and unlocked from two threads at the same time, the buffer's pinning can be lost. One thread's final Unlock can free the handle just after another thread's Lock has started relying on it. That thread then holds a lock with no pinned handle, and reading through it (for example GetIndexPtr) fails or points at memory the GC may move. Lock and Unlock must stay correct under any concurrent interleaving: while the lock count is above zero, the array should stay pinned by exactly one live handle.

Today Lock and Unlock coordinate only through Interlocked operations on two separate fields, the `locked` counter and the `handle` object. Lock increments the counter. If it reaches 1, Lock allocates a pinned GCHandle and tries to publish it with a CompareExchange against null, freeing its own handle if that loses. Any later locker checks `handle` after a memory barrier and pins only if it is still null. Unlock reads `handle` first, then decrements the counter. If the counter hits 0, it swaps `handle` to null only if it still matches what it read, and frees it. The existing comment admits there is no handling for a Lock that arrives while the counter drops to zero.

That gap is the bug. Suppose one thread in Unlock has read handle H and decremented to 0. A second thread now runs Lock, increments to 1, and allocates a new handle. Its CompareExchange fails because H is still stored, so it frees the new one and assumes H will serve. The first thread then nulls and frees H. The counter says locked, but no handle exists, so a read through the primitive breaks. Other orderings give similar mismatches. The root problem is that the count and the handle are two separate atomics that each update on its own, with no single step covering both.

I could try a cleverer lock-free scheme, for example packing state or retrying in Unlock. Making the counter transition and the handle change indivisible is hard to get right with CAS alone, and this path is not hot enough to justify that. So I wrap the whole body of both Lock and Unlock in a monitor on `data`. Each reference type instance has its own monitor, so primitives never contend with each other. I leave the existing Interlocked and barrier calls in place. Under the monitor they are redundant but harmless, and keeping them keeps the change small. The early `return` inside Unlock still releases the monitor. I also drop the stale comment about missing SMP handling, since that case is now covered.

On edge cases: nested Lock calls on one thread still only bump the count, because the handle is already stored. The monitor is reentrant, though these methods do not call each other anyway. An Unlock without a matching Lock still drives the count negative, as before. Locking on `data` means anything else that locks on the same array would share the monitor. That other code probably does not exist, but it still needs a look.

For a test, I want two threads hammering the same primitive with Lock, GetIndexPtr and Unlock in a tight loop for many iterations, stopping early on the first exception. The test records any failure and asserts there was none after joining. That pins down the property that matters: while a thread holds the lock, the pointer is always valid.